The table styles context menu is controlled by its own feature flag. The library button and the slide check engine each use a separate flag as well. All three belong to the branding functionality, so they should turn on and off with the Branding feature and stop depending on separate per-feature switches.

Right now `CanCreateContextualMenu` checks `Features.TableStyles` first. Then it checks the user setting `ShowTableStylesContextMenu`, then that the repository has styles, then that exactly one whole table is selected, then whether the style is applied. When branding is licensed or enabled but the TableStyles flag is not, the menu never shows. I want table styles under the same switch as the rest of branding, so I'm swapping that first condition to `Features.Branding`. The library click handler is changing in the same way, from `AccessFeatures` to `Branding`, and so is the engine start guard, from `SlideCheck` to `Branding`.

I'm keeping the AndAlso chain in its current order. The comment says `IsStyleApplied` calls Single and must stay after `IsExactlyOneWholeTableSelected`, so only the flag changes. Other places that still reference `Features.TableStyles` probably need a look too. A test should confirm the menu is offered when Branding is active and the other conditions hold. It should also confirm the menu is not offered when Branding is inactive, whatever the user setting.